Game tests cannot run a real game against the simulated cube. The test helper that starts the app with the default games gives no way to set the connection type, protocol, selected device or round count before the main screen starts its communication. Also, a game target left over from an earlier test can leak into the next one. I want end-to-end game tests over Bluetooth LE and classic Bluetooth that start clean and finish after a single round.

Today `TestApp.Start` resets the init state, creates a new `GlobalSetupData`, clears `UtilsTaskIntro` and sets the simulated cube face to TOP. It does not touch `GameTasks.tileTarget`, a static. A Find test waits for `tileTarget != null` and then for the spoken target word, so a stale target from an earlier test could satisfy that wait too early. I reset it to null in `Start`. `StartWithGames` calls `Start`, then taps "Intro" and answers yes, and that is when the main screen connects. So settings have to be applied in between. The simplest fit is an optional `Action<GlobalSetupData>` that runs on `GlobalSetup.Data` right after `Start`. This keeps existing callers unchanged. Setting the values after `StartWithGames` returns would be too late for the connection.

To avoid repeating the cube wiring in every test, I add a small `Cube` helper. It sets `ExtDevCmn` and `ExtDevProt`, takes the name and BLE address text from `SimulatedCube.Device`, and sets `TaskRoundsDef` to 1 so each game finishes quickly. Tests can compose it with extra tweaks such as `DebugSimulYesNo` inside the same lambda. The new game tests should pin down three things: the connection is made with the chosen transport and protocol, a one-round game reports the expected round, answer and percent summary, and the disconnect message is spoken at the end.